On Linux under Mono, the program does not start reliably. The main window is meant to start minimized in the tray. Its load step moves it to the tray while the window is still being mapped, and that recreates the window, which Mono's X11 driver does not survive. Startup should work the same as on Windows: minimized to the tray, with the welcome screen shown only when the setting asks for it. This startup path should also be testable.

Right now Main builds the form through CreateMainForm, shows frmWelcome inline when Settings.Instance.ShowWelcomeScreen is set, and then runs the form. The form is created in its normal state, so its Load handler, MinimizeToTray, flips WindowState and ShowInTaskbar during the first show. A ShowInTaskbar change recreates the handle. On Mono that happens while the X11 window is being mapped, and it crashes. I could defer the tray move until after Load, but the simplest fix is to set the final state before the first show. CreateMainForm will return the form already minimized, with ShowInTaskbar false. Then Load has nothing left to recreate, and tests that call CreateMainForm get the same state that Main gets. Separately, Mono raises OnLoad again after each recreate. The shaped-form base in PopupPlatform therefore has to pass Load on only once, or restoring from the tray would rerun the load logic.

I am also pulling the welcome check into a public ShowWelcomeScreen that returns the form or null, so a test can cover both values of the setting. Tests should pin down three things. After show and a pump, the form is still minimized, is out of the taskbar, has its tray icon visible and has capture on. Restore from the tray menu should bring back the normal state. Exit should end capture and close the form.